Many drawing and layout values in the Master code borrow the TSQR_MAX constant only because it happens to equal 50, including the icon and number beside this battle gauge. Resizing TSQR_MAX would silently move and resize UI elements. Layout should stay fixed regardless of that constant.

In this battle-screen block, the drawTex call at 1015, 156 passes TSQR_MAX for two size arguments. The drawBtlNum call that prints the decoded high half of m_nCursor[3].x at 959, 156 also passes it as its last argument. These are pixel or size values, not table lengths. The allocation comment says TSQR_MAX sizes btn, btr, m_nTsqr and m_nPay, so anyone resizing those tables would also rescale this icon and number. I'll replace it here with the literal 50, which keeps today's output exactly as long as TSQR_MAX currently equals 50. I'll confirm that value before editing. I'm choosing a plain literal over a new named constant because these uses share nothing but the number.

The same misuse appears in other places. It shows up in setBtn widths for the slider hit areas, an rstr index, a drawMat y, the enemy HP bar scale, the fRect offsets in the item list, the adj_ga_ul loop bound, and the m_nEneTblE length. Each of those needs the same treatment, and the allocation comment should stop listing m_nEneTblE. A check should confirm that the gauge icon and number render identically now. It should also confirm they do not move when TSQR_MAX is changed.